In the jigsaw puzzle scene, two things go wrong after the player picks a level. The skip-tutorial button stays on screen even though this game has no tutorial. When the animator plays its "End" clip, the puzzle tiles stay in view and no victory screen appears. The puzzle should hide that button once a level is chosen, and should replace the tiles with the victory screen when it finishes.

The builder sets up the tile sets, which wait off stage at x = 30, and the selector. It adds a ClipPiezas component holding the sets and the selector, then registers animation events. The events are "ComprobarTutorial" on the default clip, plus "PrepararPuzle" and "MostrarPiezas" at 0.5 on FinElegirNivel. Nothing reacts to "End", and nothing takes away BotonSaltarTutorial. So the skip button lingers, and the finished state never shows anything.

Other games probably already handle this through a shared ClipsJuego component that exposes OcultarObjeto and MostrarVentana, each taking a name string. I still need to check that it does and that the names resolve in this scene. I'd rather reuse it than add more methods to ClipPiezas. I'll attach ClipsJuego to the same object so the animator events reach it. Then I register three things: OcultarObjeto("BotonSaltarTutorial") on FinElegirNivel, OcultarObjeto for every set in juegos on "End", and MostrarVentana("PantallaVictoria") on "End". Hiding every set, not only the active one, means I don't need to know which size was chosen. The summary comment should describe both clips. A test should check that after "End" no tile set is active and PantallaVictoria is visible, and that the skip button is gone after FinElegirNivel.